Callers that handle establishments (inspected objects) cannot look one up by its code (asset number). A failed inspection also leaves the object's validity date in place. Both are needed so callers can find objects by code and so a failed object no longer shows as valid.

Today the establishment class builds lookups on Rows, which appends a condition to "SELECT * FROM Establishment WHERE". It has GetAllEstablishment, but nothing that finds an object by its establishmentCode, and nothing that clears validityDate when a result fails. I add a code lookup through Rows with a parameter and take FirstOrDefault, so a missing code gives Nothing. I add a failure hook that takes technicianId, scheduleId and resultStatus. It acts only when resultStatus is "F", the letter stored for a reproved result. It sets validityDate to NULL on the establishment, found through a subquery on Schedule by scheduleId.

I keep the "F" check inside the method so callers can pass any status. Because AndAlso short-circuits, other statuses return False without touching the database. An unknown scheduleId matches no row, so it also returns False. technicianId is accepted but unused, so it probably matches what callers already pass. Tests should show that "F" clears the date and returns True, that "A" or "P" leave it alone, that a missing schedule returns False, and that an unknown code returns Nothing.